The main form's partial class files declare the same members more than once: the result text box, the refresh thread field, the bClearResult marker and several per-document result lists. Other fields are declared but apparently never used. This breaks or clutters the build and makes it unclear which declaration is real. I want each shared field declared exactly once, the dead ones gone, and the measurement result display to keep working as it does now.

This file declares tbResult, OnCalcEntityChanged_count_oThread, bClearResult, pnDoc7_count and Measured_output1, 2, 3 and 7. Other partial files of the same form also declare several of these. One sibling declares Measured_output1 to 3 with initializers, and another declares bClearResult with an initial value of 0. In a partial class a member name can exist only once, so these copies probably cause duplicate-member errors. At best they hide which declaration the handlers really use.

My plan is to keep the one copy that carries an initializer or sits next to the handlers it serves, and delete the rest. That means dropping this file's copies of bClearResult and Measured_output1 to 3, since the sibling versions already initialize them. Measured_output7 and the refresh thread field probably belong with the panel 7 to 9 handlers, and the panel 7 list is documented there, but I still need to confirm that one declaration of each survives somewhere. The same goes for tbResult, which several files drop at once. pnDoc7_count may simply be unused and needs a search. I also clean out dead fields in the sibling files, such as the camera parameter bytes, the unused constants and the duplicate frame and window fields, but only after checking that nothing references them.

A side effect is that the XML summaries written for the deleted fields stay behind and now sit above unrelated members. They should be moved or trimmed so the docs stay correct. The test is a clean build with no duplicate or undefined members. It should also check that the document 1 to 3 and 33 lists start out non-null and that bClearResult still starts at 0, so the first add on any document still rebuilds the box.